Removing a ground-cover strip leaves the chain in a bad state in two ways. Strips reshaped into start or end pieces pile up extra trigger colliders. When the removed strip sat right after the head and the head goes too, nothing is left as the head of the chain. Each strip should keep one trigger box, and the surviving next strip should become the head.

Initialize currently calls AddComponent<BoxCollider> every time, and its own comment admits that repeated calls on one strip stack colliders. Reshaping a neighbour into a start or end piece probably runs Initialize again, so each reshape adds one more trigger. I'll reuse the BoxCollider the strip already has and add one only when it has none. The size, center and isTrigger settings still apply to whichever collider results, so a reused box gets the same shape. I prefer this to destroying and re-adding the collider: a strip that is already in place keeps its trigger without a gap.

In RemoveCover the head moves to nextCover only when this strip is the head. When the removed strip is second, its prevCover is the head and has nothing before it, so that strip is removed too, and firstGroundCover probably ends up null. To repair this I hold on to the next strip before its link is cleared. After both neighbours are handled, if the head is null and that strip survived (it still has a nextCover), it becomes the head. A test should build a longer chain, remove the strip after the head, and check that the following strip heads the chain. It should also check that a reshaped strip has exactly one BoxCollider.